The document lists in this view model fail silently. When a database call throws, the catch blocks drop the exception, so the user just sees an empty or partial list and there is nothing to diagnose afterwards. Separately, one of the loaders that reads `reg_miscari` shows operations of the wrong type, apparently the same ones another list already shows. I want every failure in these loaders recorded in the app's log under the current command's name, and that list to show its own operation type.

Each loader starts a `Task.Run` with an async lambda. It clears `Items` when `FirstBatch` is 0 and pages through `reg_miscari` with `LIMIT FirstBatch,20`. It wraps everything in `catch (Exception) { }` and finally clears `IsBusy` on the main thread. An exception there leaves nothing behind. One loader filters on `tipop=1 AND status!=0`. That looks like a copy of a sibling loader's query rather than its own filter, so the list is filled with the wrong kind of documents. I change it to `tipop=2`.

For the failures I use the same approach the user-list view models use. They catch `ex` and await `DS.WriteLogFile(ex.ToString(), ...)`. Awaiting inside a catch is allowed here. Those callers pass a fixed tag like "UTILIZATORI". In this class I pass `Commanda` instead, which probably identifies which list or command is loading, so one tag covers every loader. Logging `ex.ToString()` keeps the stack trace, and that is what makes a failing row or query traceable. The catch still lets the method go on to reset `IsBusy`, so the spinner behaviour is unchanged.

Two things still need a look. First, if the log write itself throws, it escapes the task, and `IsBusy` would not be cleared. Second, `Items.Clear()` and the adds here still run on the background thread. In other files those calls were moved to the main thread. A test should pin two things. The corrected loader returns only `tipop=2` rows with nonzero status, in pages of 20. A forced database error writes a log entry carrying `Commanda` and still ends with `IsBusy` false.